The meter graph control in Lanterex.Windows.Controls.Graphs does not scale correctly. Its scaling is based on the Height property, which is often unset (NaN) when the control is laid out by its container. The scaling also does not follow changes to Maximum or to the control's size. The decay animation's timer is not tied to the control's lifetime, so it can fail to run while the meter is shown, or keep running after the meter leaves the visual tree. The meter should always scale to its rendered size and current range, and its decay should run only while it is on screen.

Today UpdateMeterTrans builds a CanvasCompressorLimitorTransformer from Maximum and Minimum and then calls ConvertRatio with this.Height for both arguments. Height is the requested size, not the laid-out size. When a parent stretches the control, Height is NaN and the transform gets garbage. The rendered size is ActualHeight, so I'll pass that instead. ActualHeight is 0 before layout. That means the transform has to be rebuilt once the real size is known, so control_SizeChanged will call UpdateMeterTrans before UpdateZeroLine. I need to check that the transformer copes with a 0 ratio during the window before the first layout.

The transform also captures Maximum when it is built, so a later change to Maximum leaves it stale. I'll override OnMaximumChanged, call base first, and then rebuild. Minimum probably has the same issue. I'll check whether the current code already covers it, because this change addresses only Maximum.

For decay, the constructor creates DecayTimer with a 100.0 interval but nothing ties it to the control's lifetime. I'll hook Loaded and Unloaded in the constructor. On Loaded, the timer starts only when neither IsDecayDisabled nor IsBypassed is set, so those flags are respected when the control is re-added to a tree. On Unloaded, the timer always stops. That keeps a detached meter from ticking and stops the timer's callback from holding onto it. Loaded can fire more than once, so starting an already-running Timer must be harmless, which holds for System.Timers.Timer.

Tests should check three things. The transform should follow ActualHeight after a resize. Setting Maximum should rebuild the transform. Loading and unloading should start and stop DecayTimer according to the two flags.